The QQ sign-in helper sends every request to QQ's public OAuth host, and that host is written directly into each call: the authorize redirect, both token exchanges (code and refresh), the openid lookup and the user-info call. The host cannot be changed, so a deployment that goes through a proxy or mirror cannot use it. A test also cannot point it at a local stub. I want the base address to come from the site configuration under the key ThreeLogin_QQUrl, with QQ's usual host as the default when the key is empty. The Sina helper should get the same treatment through ThreeLogin_SinaUrl.

The QQ class builds five absolute URLs, and each one starts with the same literal QQ host. `oauth2_authorize` calls `Response.Redirect` with it. The two `oauth2_token` overloads call `WebContent.Read` against `/oauth2.0/token`, one with `grant_type=authorization_code` and one with `grant_type=refresh_token`. `oauth2_me` reads `/oauth2.0/me` and pulls the openid out with `Regxp.RegExpValue`. `oauth2_scope` reads `/user/` plus the scope name and parses the JSONP-wrapped body into `user_info`. The query strings and the parsing are all fine. The only problem is that the host is fixed in five separate places, so nothing outside the code can move it.

I'll give the class a single private static `Url` property and have every call start from `Url` followed by its path. That leaves one place that knows where QQ lives. The property asks `fun.getapp("ThreeLogin_QQUrl")`, which probably reads appSettings from web.config (App.config under test). When that comes back null or empty it returns the usual QQ host, so existing sites that never set the key behave exactly as they do today. The doc comment on the property will name the key and the default so an administrator can find it.

I'm choosing a property that reads the setting on every access over a static readonly field set once. A static field would freeze whatever the configuration held when the type first loaded. A property picks up the current value each time. That matters for tests that supply the setting through config, and for anyone editing the setting on a running site. The lookup is cheap next to the HTTP round trip it prefixes, so calling `fun.getapp` twice inside the conditional costs nothing that matters.

The paths stay exactly as they are: `/oauth2.0/authorize`, `/oauth2.0/token`, `/oauth2.0/me` and `/user/`. The configured value is therefore the scheme, host and optional port with no path, and a stub server has to serve those same paths. The query parameters keep their `HttpUtility.UrlEncode` wrapping. `oauth2_scope` still appends `scope` to the path unencoded, as it does now. I'm not changing what the responses are parsed with either.

Sina has the same hard-coded pattern in `oauth2_authorize`, `oauth2_access_token`, `oauth2_get_token_info` and `users_show_json`. It gets an identical private `Url` property keyed on `ThreeLogin_SinaUrl`, defaulting to the usual Weibo API host. Each call then uses that base plus its existing path: `/oauth2/authorize`, `/oauth2/access_token`, `/oauth2/get_token_info` or `/2/users/show.json`. The test project's App.config needs a `ThreeLogin_QQUrl` entry pointing at a local address so the tests never reach the real provider. Whoever deploys should learn about the two new keys, but nothing breaks for sites that leave them unset.

The test I want calls `QQ.oauth2_authorize` with fixed arguments inside a fake HTTP context. It then asserts that `Response.RedirectLocation` starts with the configured base, followed by `/oauth2.0/authorize?response_type=code`, the client id, the URL-encoded redirect URI and the state, in that order. That proves both that the setting is honored and that the query string comes out unchanged. It also helps to check that the QQ and Sina sign-in settings exist in the three-login list. A test of the empty-setting fallback would need a way to clear the key for one test, and I still need to see whether the test harness allows that.